During a sync job, the running "applied" total that is reported while batches are applied can go backwards. An older, smaller snapshot sometimes arrives after a newer, larger one. The reported progress should only ever grow, in the same order the totals are summed.

Compare can invoke the apply callback per batch and possibly concurrently. Right now each call sums `r` into `total` under `lock (totalSync)`, then calls `applied.Report(total)` after the lock is released. Two batches can interleave. One thread adds its result, and before it reports, another thread adds and reports the larger value. Then the first thread reports, either reading a stale snapshot or reporting out of order. `SyncResult` is immutable and combined with `+`, so the value itself is never torn. The problem is purely ordering.

The simplest fix is to move `applied.Report(total)` inside the same lock, so summing and reporting happen as one step. Reporting is probably cheap because a progress sink usually just posts the value, so holding the lock across it should be acceptable. It still needs a look whether `applied` can call back synchronously and re-enter. The comment should state that reports go out in summing order. A test should fire many concurrent batch callbacks and assert that the reported totals never decrease.